Beatmap rows in the list show only title, artist and creator text, with no picture of the set. Each row should show the set's thumbnail from the server at its right end once it loads, so players can recognise maps at a glance.

Right now the row-building code in BeatmapEntry creates TitleText, ArtistText, CreatorText and the dark Overlay from rowSprite, then adds all four to Sprites before calling updateState. Nothing in a row is an image. The 600 by 28 overlay covers the whole row. The simplest fix is a DownloadSprite that points at the API's thumbnail path, built from BuildInfo.GetApiEndpoint() and keyed by BeatmapId. It fades in once fetched, so rows render immediately and loading never blocks the list. I'd rather not fetch by hand and swap textures, since DownloadSprite already does that work.

I place it at x 562 so a 37-wide image ends inside the 600-wide row. I give it ExactSize and a 37 by 28 size so odd image dimensions can't spill past the row. Its depth is 0.535, between the text at 0.53 and the overlay at 0.54. The order depends on how updateState uses the overlay and still needs a check. Because it lives in Sprites with the rest, it should move and hide with the row. A test should confirm that a failed or missing thumbnail leaves the row intact and that the image stays inside the row's bounds.